Two factory methods in the product-variant combo code build an object, store it in a local variable and then return that variable on the next line. The variable adds nothing. Clean this up so the methods read more directly, with no change in behaviour.

Two methods do this today. CreateNewWithoutAddToParent builds a ProduktVarianta from produktCombo.DataSource, wraps it in a ProduktVariantaCombo with the parent and false, puts the result in varComb and returns it. CreatePolozkaComboWithoutAddToParent does the same with ProduktVariantaPolozka and ProduktVariantaPolozkaCombo through polozkaComb. Neither local is used for anything else, so each adds a line and a name for nothing. I will return the constructed combo directly. I am keeping the source-object locals, varSrc and PolozkaSrc, because they keep the constructor calls readable.

This is purely a readability change. The constructor arguments and order stay the same, so behaviour must not move. In particular, the false flag must still keep the new combo out of its parent. Other files in this cleanup probably follow the same pattern and still need a look. No new test is needed. Existing tests that cover creating a variant or item without adding it to the parent should still pass unchanged.